Now that the codebase uses the IBard namespaces, the recovery info code in ZaldaVia.RecoveryInfo still imports namespaces it no longer needs. These include scheduling actions, the RSync synchronization plan control and packages namespaces, and ZaldaVia.Utils.Exceptions. The leftover imports clutter the file and hide its real dependencies. They should go.

The ZaldaVia.RecoveryInfo file imports IBardCoreStructure.RemoteCommunication.Actions.SchedulingAction, the RSync Synchronization.Plan.Control and Plan.Packages namespaces, and ZaldaVia.Utils.Exceptions. The surrounding work moves the code from the CymeVel names to IBard names and gathers recovery dependencies into a configuration object in IBardCrashRecovery. After that, this file probably no longer refers to any type from those four namespaces. The remaining imports cover what it still uses: database backup, local DB management, the synchronization database wrapper, actions, exceptions, RSync, the task scheduler, IBardCrashRecovery and Utils. A sibling file is getting the same cleanup.

I am removing the unused directives rather than suppressing warnings or leaving them for later. The risk is a type that still resolves only through one of the removed namespaces, perhaps an exception type or a plan package class. So I need to confirm that the file compiles. No behaviour changes, so the build passing is the main check. Existing recovery tests should still pass unchanged.